Chat messages stored in Mongo carry a numeric ReceiverId, just as SenderId is numeric, but ConferenceChat types ReceiverId as a Guid. Reading those documents fails or loses the receiver. ConferenceChat should read ReceiverId as a number, matching SenderId, so stored chats load correctly.

Today ConferenceChat maps the "ReceiverId" element to a Guid property. The documents it is meant to read hold a 64-bit integer there, the same kind of value as "SenderId". A Guid serializer cannot make a Guid from an Int64, so deserializing a stored chat probably throws instead of giving back the receiver. A separate "ReceiverGuid" element already exists for the Guid form, which suggests ReceiverId was always meant to be the numeric identifier. The fix is to make ReceiverId a long. I won't add a custom serializer that converts between the two forms, because the field is numeric in practice and ReceiverGuid already covers the Guid case.

Callers that assign or compare ReceiverId as a Guid will break on the type change, so I still need to check them and point them at ReceiverGuid or at a long. The test should build a raw BsonDocument with Int64 values for SenderId and ReceiverId plus a Content string. It should then deserialize it as ConferenceChat and assert that all three values come back intact.